The doc comments around the brush type in TELVONIA.Common are uneven with the rest of the codebase. They carry long notes about call sites and about why constants are used instead of an enum. Other comments are short Chinese XML summaries. I want these comments brought into line with that style, with no change in behaviour.

Today the summary on the Brushing.BrushingType property points to the fully qualified TELVONIA.Common.BrushingType. It also adds a bracketed note that callers compare it with 0 and 1, which is why it is an int. The summary on the static BrushingType class explains that constants were chosen over an enum because the property is both assigned BrushingType.FormatPainter and compared directly with 0 and 1. These notes describe other code, not the members themselves, and they go stale once those call sites change. The namespace prefix adds nothing either, since both types sit in the same namespace. I am trimming both to plain summaries: "刷子类型，取值见 BrushingType" on the property and "刷子类型" on the class. This matches how the toolbar combo item class is now documented with a short Chinese summary.

I am tempted to turn the constants into an enum, since the old comment invites that, but it would mean touching every caller that compares with 0 or 1. That is out of scope. The property stays int and the class stays static. Only comments change, so there is no behaviour to test. The build just needs to stay clean.